The project does not build because several battle classes are each declared in more than one file: FleetToFleetAttackActionLogic with its nested SlotAttack and DefendingSlot, ActionLogic, the other action logic classes, and PortBattleFleetSlotStatsPanel. The compiler reports them as duplicate types. Each copy holds members that other code still uses. I want every declaration to merge into one type, with no duplicate member left over. The damage text, reflected damage and defending-slot lookups should behave as before, so that the port battle replay compiles and runs again.

Right now this file declares FleetToFleetAttackActionLogic, SlotAttack and DefendingSlot as ordinary classes, and another file declares the same names. That is a duplicate type error. I cannot just delete one copy, because each holds members the other lacks. Moving either copy into a namespace or renaming it would break every caller that refers to FleetToFleetAttackActionLogic.SlotAttack or FleetToFleetAttackActionLogic.DefendingSlot. So I will make each declaration partial in every file, including ActionLogic and the other subclasses, and let the compiler fold them together.

Once they merge, any member declared in both parts collides. In SlotAttack, the other part already owns m_reflectedShieldsDamage and m_reflectedIntegrityDamage along with their raw-JSON comment. I will drop this file's copies and its GetReflectedShieldsDamage and GetReflectedIntegrityDamage getters, and rely on the other part's. The reverse holds for m_defendingSlots: the copy here is initialized to an empty dictionary, so I will keep it and move over the note that the keys are indices used for lookup. The other part drops its own declaration. GetAttackingAbility and GetDefendingAbility also go from here. I still need to confirm that the merged type keeps one definition of those flags and getters somewhere, because the other part is removing its ability fields. Getters that clash by name in the other part get a Base suffix. The panel's duplicated methods get a 2 suffix. ActionLogic must declare m_currentFrameNumber only once.

The main check is that the whole project compiles with no duplicate-member errors. I also want to confirm that the reflected damage getters still return the raw JSON text for the attacking panel. Finally, GetDefendingSlots should still return a non-null dictionary even when moves_remaining is non-zero, in which case no defending slots are built.